GameOverScreen is cluttered with explicit casts that add nothing: numeric literals cast to float or int, values cast to object before going into a Hash or SendMessage, and array elements cast to the type they already have. The noise makes the game-over flow harder to read and review, and it hides the few places where a conversion might actually matter. Strip the redundant casts so the class reads like ordinary C#, with the same behaviour, including the same boxed values passed to iTween. Tidy the other MonoBehaviours and animations touched by this cleanup the same way.

The game-over code casts things that are already the right type, or that C# would convert on its own. Literals go through (float) before reaching SampleAnimation and WaitForSeconds. Ints are boxed with (object) before Hash.Add. action is cast to object for SendMessage. _congratsIndex gets (int)0. Indexing into encouragementText and _congratsArray is wrapped in (string) and (GameOverCongrats), and the level getter wraps _action.level in (int). None of these casts carries any logic. They make simple lines look like they might be doing conversions.

Most of the casts can go without any change in meaning. An int literal passed where a float parameter is expected converts implicitly to the same value. A value passed where an object parameter is expected is boxed exactly as the explicit cast boxed it. So args.Add("from", 0) still stores a boxed int 0, as (object)0 did, and iTween sees the same values for "from", "to" and "time".

The element and property casts are the ones I have to check rather than assume. Dropping the cast on this.encouragementText[index] only compiles if that field is a typed string array. The same goes for _congratsArray needing GameOverCongrats elements, and _action.level needing to be an int. I'll look at those declarations, and at whatever campaignCongrats and the other congrats arrays assigned to _congratsArray are declared as. If any turns out to be an untyped or object collection, the cast stays; I won't change a field's type just to remove a cast.

The same cleanup applies in a few other files. HudResetPuzzle casts Game.instance to Component before SendMessage. HudPuzzleComplete runs a bool through Convert.ToBoolean and casts shadow to Component to reach gameObject. The gem animations cast this to GemAnimation or GameAnimation when calling Initialize, Complete and OnComplete. These are all upcasts or identity conversions, so plain calls should bind the same way. I do need to check one thing: none of those methods should have an overload that a more specific argument type would now pick instead. GAStartFlash passes parseFloat(time) to StartAnimation. Replacing that with time only keeps the float argument if time is already numeric there, and that needs a look before I touch it.

There is no new behaviour to test, so the check is that nothing moved. The project should build with no new ambiguity errors. The game-over sequence should still reset the flip and score animations to frame 0. It should wait one second, roll the stats from 0 to 1 over one second, wait four seconds, and then start swapping congrats text every three seconds. The encouragement and congrats text should show the same entries as before.